PoisonTrap stores its current phase as a plain int and casts every VolumeTrapPhase value to int wherever it compares or assigns it. That means any integer can end up in the field. It also means the code relies on the numeric order of the enum, which a comment warns about. I want the phase field to carry the enum type itself, so the state machine reads clearly and the compiler catches mistakes. The trap's behaviour must stay the same: it still starts in the wait phase and still steps through the same sequence.

Right now `phase` is an `int`. `TrapLoop` switches on it, and each case label is a `VolumeTrapPhase` member cast to int. The transition methods all write `phase = (int)VolumeTrapPhase.something`: `Wait`'s branches, `ActivateWarning`, `Warning`'s end condition, `DisableWarning`, `BeginFire`, `Fire`'s completion, `Dissipate` and `OnReset`. The comment on the enum says the int storage starts at 0, so `wait` must stay first, and it claims the cases in `TrapLoop` depend on that order.

The cause is simply that the field has the wrong type. The enum already names every state. Storing it as an int throws away type checking: someone could assign an unrelated number, or compare against the wrong enum, and nothing would complain. All those casts are noise. The code also never uses the numeric value for anything, such as incrementing or arithmetic, so nothing gains from the int.

I'll declare the field as `VolumeTrapPhase phase` and remove every `(int)` cast in the switch labels, the comparisons inside `Wait`, and each assignment. The other option the code suggests is to keep the int and add named constants, or to add helpers that convert. That keeps the loose typing and adds more code. Switching on an enum is idiomatic C# and compiles to the same thing.

Edge cases. The field has no initializer, so it starts at `default(VolumeTrapPhase)`, the member whose value is 0. That is `wait` only if `wait` is declared first and has no explicit value. The enum's member list still needs a look to confirm that. The first-cycle behaviour, beginning with the between-firing wait, therefore still depends on `wait` coming first. The switch labels no longer depend on order, so I'll rewrite the enum comment to say only that phase starts at the default, which is the first value. The comment on the field says "Defaults to 0 (wait)". That is still correct because the underlying value is 0, so it can stay. The `default` behaviour of the switch, if there is one, is unchanged. `diasbleWarning` is misspelled, but renaming it is outside this change and could touch serialized data or other references, so I leave it alone.

Anything else that touches `phase` needs checking. The field is private, so a subclass could not be relying on it as an int, though reflection could. Inside this file every use has to be converted, or the build fails on an int/enum mismatch, so the compiler will point out anything I miss. Unity won't serialize a private field without an attribute, so I don't expect a stored-data problem. I should still confirm that no `SerializeField` sits on it.

A test should check that a freshly created trap is in `wait` and runs through activateWarning, warning, diasbleWarning, beginFire, fire, hold, dissipate, waitForDissipate and reset. It should then check that `OnReset` returns the trap to `wait`. Timer thresholds can be driven by advancing time past `timeToWaitBetweenFiring`, `waitWhileOutTime` and `dissipateTime`. The test should also confirm that the damage volume is active only from full extension until `OnReset`.